The database upgrade routine drops three foreign keys: the contact links on Tb_ManualSanad_Bedehkar and Tb_ManualSanad_Bestankar, and FK_Tafsili_Daramad on Tb_daramad. Before each drop it disables every constraint on that table, and it never turns them back on. After an upgrade those tables keep their other foreign keys and check constraints in a disabled state. Bad rows can then get in without any error. The upgrade should leave every remaining constraint on these tables enforced, and rerunning the routine on a partly upgraded database should still work.

Each of the three guarded statements is a single batch. It checks OBJECT_ID for the named foreign key, and if the key exists it runs ALTER TABLE ... NOCHECK CONSTRAINT ALL on the owning table and then drops the key. Nothing after that restores checking. NOCHECK CONSTRAINT ALL covers every foreign key and check constraint on the table, not only the one being dropped, and the setting persists. Once the upgrade has run, Tb_ManualSanad_Bedehkar, Tb_ManualSanad_Bestankar and Tb_daramad quietly stop enforcing whatever other constraints they have. The comment above the Tb_daramad statement even describes checks being "switched off" with no mention of turning them back on.

The smallest fix is to add ALTER TABLE <table> CHECK CONSTRAINT ALL right after the DROP CONSTRAINT, inside the same BEGIN ... END. Keeping it inside the IF block means the re-enable only happens in a run that did the disable, so the pairing is obvious. The other choice is to delete the NOCHECK step altogether, because dropping a foreign key does not need its checks turned off first. I'd rather not change the existing order of operations in an upgrade path that may already have run against real databases, so I'm keeping it and only closing the gap. I'm also leaving the statement order and the guards as they are, so a rerun on a half-upgraded database still skips the batch once the key is gone.

CHECK CONSTRAINT ALL re-enables the constraints but does not validate the rows that already exist. That is exactly what I want. WITH CHECK CHECK CONSTRAINT would scan the existing data and could make the upgrade fail on legacy rows that went in while checks were off, which is a different problem from this one. The constraints may stay marked untrusted afterwards, but new inserts and updates will be checked again, and that is the point of the fix.

There is one edge case. A database already upgraded by the current routine has its key dropped, so the guarded batch never runs and its constraints stay disabled. My change does not repair that; it only stops new upgrades from causing the problem. A separate unconditional re-enable would handle it. I'm leaving that out of this change, but it still needs a decision. I should also check whether any later step relies on Tb_daramad having its checks off. The comment about the IDENTITY pay_id and the numbering loop over Tb_daramad_payments sits close by. I don't expect that loop to depend on disabled constraints on Tb_daramad, but it is worth a look.

The comment above the Tb_daramad statement needs rewording to say checks go off while the key is dropped and back on afterwards. The contact-link comment only explains why the constraint goes before the contact_id column, so it can stay as it is. The contact_id column drops that follow are not affected, since the foreign keys are already gone by then.

A test should run the upgrade on a database that still has these foreign keys. It should then confirm in sys.foreign_keys and sys.check_constraints that no remaining constraint on the three tables has is_disabled set, and that the three named keys no longer exist. Running the upgrade a second time should finish without errors and leave the same state.